Income and retirement-point values are cast to double by hand when they are passed to CalculerTrimestres and when answer strings are built. If those values are already doubles, the casts are just noise. They should go, with computed quarters and formatted answers staying exactly as they are.

In the LURA branch, CalculerTrimestres gets (double)ac.RevenusAnnuel.Value. The comment there notes that .Value needs the first LURA line to have an income. In the answer builder, every Arrco, Agirc TB/TC and Ircantec sum is cast to double before string.Empty is appended. If RevenusAnnuel is probably a nullable double and the Points properties are doubles, these casts change nothing, and I drop them in both places together. I need to check the real property types first. If any of them is decimal or float, dropping the cast would change which CalculerTrimestres overload is picked or how the string is formatted.

For answer 1240, + is left-associative, so the two sums are still added as numbers before the concatenation. The comment above the Arrco lines that mentions "the double cast" also needs rewording. Tests should confirm that the quarter counts and the culture-formatted strings for answers 1723, 732, 734, 735, 1240, 1241, 1242, 1878 and 1001 stay the same.